The map editor test that saves a painted map and loads it back into a fresh editor runs the same five steps twice, once for Save and once for Load. Each time it types the file name, waits, clicks the button, waits, and checks for the "Done!" report. The repeated blocks make the test long and hide what it is actually checking. The same sequence should be written once so that both save and load go through it, with the test's behaviour unchanged.

In PaintedCellsAreSavedAsAMapImageAndLoadBackIntoANewEditor, the save step and the load step are written out in full. Engine.GuiType("#0", "test_map.png"), then Engine.Frames(2), then Engine.GuiClick with "Save" or "Load", then Engine.Frames(2) again, then Assert.Contains on the scene description for "Save Done!" or "Load Done!". Only the button label changes, and the expected text is just that label followed by " Done!". So I'll add a small static helper next to the existing Palette/Board style helpers. It takes the button name and builds the assertion string from it. Other test files are also moving repeated HTTP plumbing into shared helpers on OneServer and GameScene. This helper is local to this test class, though, because only this test does map file I/O.

I'm keeping the frame counts, the "#0" field selector and the file name exactly as they are now, so timing and behaviour don't drift. I'm also not folding the File.Exists check or the piece-array assertions into the helper. Those differ between save and load and are the real point of the test. After the change the test should still show three things: the saved PNG lands under Resources/maps, a freshly booted editor starts with NONE at [3,2], and after loading, STONE, SPACE and NONE come back at the painted cells.